The T12Data SQL parser sources in the Miberia.T12Data.Sql.Parser namespace still carry stale using directives. Some are simply unused, and some still point at the older Artinsoft and RalvaNix namespaces. Clean them up so the partial TdParser files import only what they need. Stale imports are noise and can keep old references alive or break the build.

This file imports Zenletia.Matchine.Runtime.Queryable and Miberia.T12Data.Sql.Format. Probably nothing in it uses either one. The other parser files have the same kind of leftovers. One has an unused Models import and unused SyntaxAst and TdAst aliases. Another has an unused LazySet and FixedLazySet, an unused EReM alias, and static imports of ArrayOps and Factory. Two files still reference Artinsoft and RalvaNix namespaces, even though the code now lives in Zenletia and Miberia.T12Data. Because TdParser is being split into partial classes, every file has to agree on the namespace and the base class, and each file should import only what it needs.

I am removing the directives rather than suppressing warnings. Each removal still needs a compile to check that no extension method or type depended on it. The Format namespace is the one most likely to supply extensions, so it deserves the closest look. Once the Factory static import is gone, CreatePermanent and CreateSpool are called unqualified, so they probably resolve to members on the parser, and I still need to check that. The test here is a clean build with unchanged parser output.